Audio format values are spelled differently from one camera series to the next. Some code uses `PCM_MULAW`, some `G711A`, and some `SF_PCMU`. That makes it hard to compare formats across components. Every series, this BD one included, should refer to the same µ-law and A-law audio formats by one shared set of names.

This class defaults `outAudioFormat` to `StreamFormat.PCM_MULAW`. It then checks whether the camera's `StreamInfo.AudioFormat` is `VideoSource.StreamFormat.PCM_ALAW` or `PCM_MULAW`. If it is, it sets `samplesSize` to twice `AudioFrameLength`, because each G.711 output byte comes from one 16-bit PCM sample. The same codecs appear as `G711A`/`G711U` in the BS series and as `SF_PCMU` in the intercom code. The new camera `StreamInfo` types `AudioFormat` as `Peldatro.AudioVideoFormats.StreamFormat`, so comparing it with the old `VideoSource` enum no longer fits.

I'll point both the default and the comparison at `PCMU`/`PCMA`. In the comparison I'll fully qualify the names with `Peldatro.AudioVideoFormats`, because this file may still see an unqualified `StreamFormat` from `VideoSource`. That's probably why the field declaration resolves at all. The doubling rule itself stays the same. I still need to check that the unqualified `StreamFormat` on `outAudioFormat` and the `OutAudioFormat` property resolve to the shared enum, and that `AudioEncoder` accepts it. A test should confirm that a PCMA or PCMU stream gets `samplesSize` equal to twice the frame length, and that any other format keeps its own size.